When a search hit or navigation step selects a row in the item list, the row is revealed in different ways depending on which command moved the selection. Every such jump should bring the selected row into view the same predictable way, so users can find it.

Right now each place that moves the list selection scrolls on its own. Some call EnsureVisible on the ListViewItem and others call the ListView's EnsureVisible with an index. In this file, that covers the current-list search, which scrolls to SelectedItems(0) when work_count is at least 1. It also covers the two tree-node search paths, which select Items(node_index) and then scroll after EndUpdate. The stock call probably only scrolls the minimum needed, so the row can land at the very edge of the list. I can't tune that behaviour at dozens of scattered call sites.

So I'll route every one of these calls through a single MainForm helper that takes a ListViewItem. I'll use the item rather than an index because call sites already hold one or the other, and an index turns into Items(index) trivially. The other MainForm partial files change the same way. One of them scrolls before EndUpdate, so it needs EndUpdate moved ahead of the scroll. The index must be valid when I build the item. A test should check that after a hit the selected row is visible, and that nothing scrolls when work_count is below 1.